The rocket's velocity code, along with similar code in the camera follow, asteroid, phasor and game controller scripts, is cluttered with throwaway local variables that hold a value for one line. This makes simple logic harder to read. Clean it up so that the behaviour stays exactly the same.

In Rocketjs, both Start and the branch that runs when rigidbody2D.velocity.y drops below InitialSpeed declare a local int named velocity. They copy InitialSpeed into it and then assign that to the y component of a copied Vector2 before writing the vector back. The local adds nothing, because InitialSpeed can go straight into fixedTemp0.y. I'm keeping the copy, modify and write-back pattern on rigidbody2D.velocity, since a component of the velocity struct can't be assigned directly through the property. Dropping the temporary keeps the same value and the same order of operations.

The same cleanup applies across the sibling scripts. In camerafollowplayer, the temporary y folds into the assignment. In Asteroids, the reused velocity becomes two inline Random.Range(-2, 2) calls, each still drawn once and in the same order. In Phasor, velocityy and velocityx go away. In GameController, the foreach variable is declared directly. A check should confirm that the rocket's vertical speed is still clamped to InitialSpeed.